The design-power unit enum and the cooling-type enum are moving to prefixed member names: DP_EER and DP_COP for design-power units, and CT_DIRECT for the free-cooling type. The air-system default configurations still use the old bare names EER, COP and Direct. They need to use the new names so they build against the updated enums.

The defaults must mean exactly what they mean today:
- every cooling coil is still rated in EER,
- every heating coil is still rated in COP,
- the water-cooled system still uses direct free cooling.

Every numeric value stays as it is.

This file builds the default air-system objects. Several of them set a units field:
- CoolSys and PreCool set `DesignPowerUnits` to `AS_DesignPowerUOM.EER`, with design powers of 11.
- HeatSys and PreHeat set it to `AS_DesignPowerUOM.COP`, with 3.3 and 4.2.
- SplitSystem sets `ClgDesignPowerUnits` to EER with 10.8, and `HtgDesignPowerUnits` to COP with 3.3.
- WCSystem sets `FreeCoolingType` to `AS_CoolingTypes.Direct`, even though `FreeCoolingUsed` is false.

These are the only references in the file to the two enums being renamed. They have to be respelled to DP_EER, DP_COP and CT_DIRECT.

The need is a naming change, not a behaviour change. The members of `AS_DesignPowerUOM` and `AS_CoolingTypes` are taking a prefix that marks which enum they belong to. Every default file that names the old members has to follow.

I could keep the old names as aliases with the same underlying values, so this file would compile untouched. I would rather not. Two spellings for one value make code harder to search. They also make it unclear which name a name-based conversion of the value returns. A single spelling across all the default files is cleaner. The sibling default files are getting the same respelling, so the set stays consistent.

The main risk is drifting in meaning while renaming. The comments here stress that 11 is an EER and 3.3 is a COP, and that the two must not be compared. So every cooling site has to become DP_EER and every heating site DP_COP, with no swap.

The comments themselves talk about EER and COP as units, not as enum members, so they stay as written. A few things are outside this rename and stay untouched:
- `CondPumpUnits` is stored as a bare integer code, not an enum.
- `AS_PerformanceTypes`, `AS_DXConfigTypes` and `AS_DirectHeatTypes` are not being renamed.
- All numeric fields (design temperatures, capacities, powers, cutoffs, loop setpoints) keep their values.

Beyond the default files, anything else that names these members needs the same update. That includes UI bindings, import/export and switch statements over the enums. I still need to check whether any code persists or parses these enums by name rather than by value. If it does, renaming the members could break reading existing saved configurations, and a mapping from the old names would be needed there.

A test should build each default configuration and check the units field of each coil:
- the cooling coil, cooling precoil and split-system cooling report DP_EER;
- the heating coil, preheat and split-system heating report DP_COP;
- the water-cooled system's free-cooling type is CT_DIRECT.

It should also pin the design power values (11, 3.3, 4.2, 10.8) so a mix-up between EER and COP would show.

If the integer values behind the enum members are meant to be stable, a test that checks them would catch an accidental reordering in the enum declarations.